Loading saved search settings crashes with a null reference when no settings were loaded earlier for the view. Merging column lists also crashes when a column has no ParamName. Both cases should work: the first load should simply adopt the loaded settings, and columns without a name should merge without an exception.

Right now, when optionsManager.LoadSearchSettings returns settings, the code assigns settings.VisibleColumns onto the existing searchResultSettings. The comment even admits this throws if nothing was loaded before, because searchResultSettings is still null then. The smallest fix is to take the loaded instance when the field is null and otherwise keep replacing only the visible columns on the existing one, then call RefreshColumns as before. I keep the in-place update for the non-null case rather than always swapping in the new object, since the existing instance probably carries other state that is meant to survive a reload.

In the column merge, the AnonymousEqualityComparer hashes with ParamName.GetHashCode(), which throws on a null ParamName. The equality lambda already compares names with ==, so two nulls count as equal. Hashing null to zero keeps that consistent. Union still keeps the parent's entry first, and the result is still ordered by VisibleIndex. Tests should cover a first load with null searchResultSettings, a reload that keeps the same instance, and a merge where both lists contain a null-named column, which should collapse to a single entry.